The decline popup can only be built by passing whether decline reasons are shown. The expense list has no reasons and only wants a comment. Another screen also passes a mail-option flag. Both should be able to build the popup as they already call it, without breaking current users.

Today TelnotraDeclinePopup has a single constructor that requires isDeclineReasonsVisible. That value is fixed at construction and read by every row template built later. The expense list never sets a ReasonID, so it has no use for the reason picker and should get only the comment field. It probably builds the popup with no arguments, which the current signature rejects. Another caller names a second flag for a mail option and passes false.

I'll make isDeclineReasonsVisible optional with a default of false and add an optional second bool for the mail option, also defaulting to false. I prefer this to separate overloads because it keeps one constructor body and one try/catch. The mail flag is accepted but builds nothing, since its only caller passes false. I'll say that in the doc comment so nobody expects a mail control.

Callers that already pass true keep the reason picker. Tests should cover three cases:
- Building with no arguments gives comment-only rows.
- Passing true still gives the reason picker.
- Passing the mail flag changes nothing in the layout.